An open child window can't switch between its normal tree view and the Lab (raw) view of the same document. Today the choice is fixed when the window is first initialized. Users need to toggle the view kind in place and have the window rebuild its views, without reopening the document or losing its output views.

Right now IChildWindow exposes IsLabView as read-only. Initialize(document, isLabView) is the only place that sets it, and each call builds everything from scratch. That includes looking up the AccCtrl from the plug-in tree, creating the left and right views, hooking the right view's events with lambdas, and creating the output views. So switching the view kind means calling Initialize again, which would stack a second set of views and event subscriptions, duplicate the output views and re-create AccCtrl. I'll make IsLabView settable on the interface. The second parameter of Initialize then changes meaning to "refresh", a flag saying the window already shows this document.

I could add a separate Rebuild method, but reusing Initialize keeps one build path. With refresh set, the window keeps its existing AccCtrl and output views, and only rebuilds them when they are missing. It removes the current views before CreateViews(IsLabView) runs. Event handlers become named methods so they can be detached when the views are removed. Every caller that passed isLabView needs a look: it should set IsLabView first, then pass false. Tests should pin down a few things. A refresh toggles the view kind. It leaves exactly one left view and one right view with a single subscription each. It does not duplicate output views.